When a looping trajectory finishes its last segment, the object's next pass does not move through the first segment correctly. The loop restart should behave like a fresh start, so every pass follows the trajectory the same way from its start point.

Today, when the last segment finishes and loop is set, the restart branch sets started back to true, resets current_count to 0, and takes startPoint and endPoint straight from trajectory.GetStartPoint() and GetNextPoint(). It never calls trajectory.Init(), so the trajectory's cursor is probably not back at the beginning. It also skips whatever the normal start path does, such as resetting _start_time and the segment's share of time. So the second pass probably starts from a stale cursor and a stale timer. I also see that move_factor is never reset by the setup code that zeroes _start_time and current_count.

Rather than patch more fields into that branch by hand, I'll have it call trajectory.Init() and then StartMove(), so a loop reuses the exact path of the first start. I'll also reset move_factor to 0 next to _start_time and current_count, because StartMove now runs more than once. A test should check that the second pass begins at the start point, with interpolation at zero, and follows the same segment timing as the first pass.